Saving the current profile to an XML file fails badly when the write goes wrong, for example when the chosen path is not writable or serialization throws. The error is not caught, unlike load and the other profile operations, which show a message box. Saving should report the failure in the same error dialog and leave the application running.

The save handler opens a SaveFileDialog and, on OK, calls XmlTool.XmlSerialize with the chosen file name and profileEditor.CurrentProfile. Nothing wraps that call. Any exception from the file system or the serializer goes up the event handler, probably to an unhandled-exception path. The two other operations nearby already catch Exception and show ex.Message under the localized "SR__Error" caption with MessageBox.Show. One of them also returns false.

I'll wrap the serialize call in the same try/catch. Since this would be a third copy of that MessageBox.Show line, I'm pulling it into a small ShowError(Exception) helper and using it in all three places, so the text and icon can't drift apart. I'm also flipping the dialog check to return early when the result isn't OK. That keeps the try block flat. Cancelling still does nothing. A test should check that a failing save, such as a read-only target path, shows the error dialog instead of crashing, and that cancelling never attempts serialization.